Picking up a magnet, double-coins or double-score power while that same power is already running doesn't extend it. The power still ends when the first pickup's timer runs out, so a fresh pickup can last only a moment. A repeat pickup should restart that power's full duration from the moment it is collected.

Each activation method in GameManager sets its flag, works out activeTime from the saved level in PlayerPrefs, and schedules its deactivation with Invoke. A second pickup only queues another Invoke. The first one is still pending, so it fires on the original schedule and clears the flag and indicator early. The later Invoke then just deactivates a power that is already off. The existing comment on the magnet even describes this. The simplest fix is to call CancelInvoke with the matching method name right before each Invoke. Then only the newest timer survives and the duration starts over. I prefer this to tracking end times by hand or switching to coroutines, because it keeps the string-based Invoke pattern the class already uses.

CancelInvoke by name affects only that one method. So magnet, double coins and double score stay independent, and activating one never cuts short another. The stale comment has to change to say the time starts over. A test should collect a power, advance partway, collect it again, and check that it is still active after the first deadline and gone after the second.